The controllers that record transactions are hard to follow because key local variables have meaningless names. In the price-lookup path, the reference string that the price helper fills in and that goes into the insert statement is called `by`, and a sibling controller calls the same value `a3`. I want these locals to say what they hold, named the same way across controllers, with no change in behaviour.

Here the method declares `by` as an empty string. It passes it by ref to getPrice412ESC together with the customer id, posId, tranDate, prdId and the recordset. It then concatenates the value straight into the insert column list, right after the transaction type. The name gives no hint that this is a price reference filled in by the lookup. `by` also reads oddly in C#, since it is a contextual keyword in query syntax. What it holds is probably the row identifier of the price record that was applied, in the same way this code selects `I` from Customer, so I will name it priceRefI. The sibling controller passes its `a3` to the same helper and uses it in the same spot, so it gets the identical name. That way anyone searching finds both uses.

This is only a rename. The declaration, the ref argument and the concatenation into the SQL must all change together. The local is not used elsewhere in these methods. I will not touch getPrice412ESC's signature, the rounding of amount412, or the shape of the insert. Whatever the helper leaves in the string, including an empty value, ends up in the statement exactly as before. A test should call the method with fixed inputs and check that the generated insert text is byte-for-byte the same as before the rename.